Nothing in the tests checks the state a brand-new installation starts in. Every test works on hand-seeded data, so a broken shipped schema or first-data script goes unnoticed. We want a test showing that fresh databases let the shipped admin account log in, see its sample folder, and get an answer from the Test method.

Right now `Reset` in the test Site module clears the MetaData, MessageStore and EdgeQueue tables and then inserts its own organizations, users, accounts, a trigger and two folders. Every test starts from that hand-built state. The SQL files under web/schema, which web/start.sh applies on a real install, never run under test. So the first data a new user actually gets has no check. I don't want to copy that seed data into the test, because the copy could drift from the shipped files. Instead I'll pull the table clearing out of `Reset` into a shared private helper. A new `Fresh` will clear the same tables and then run each database's schema file from the repo root, read through TestSettings.

The test calls `Fresh` and logs in as admin/admin. It checks that the browser lands on messagestore.aspx rather than the login page, and that the page has an Orders folder link. It also checks that calling the Test method on Authentication with the client serial hash returns OK. All of this probably depends on the schema files really seeding that admin user, that folder and the authentication data. I still need to confirm the files run cleanly against tables that already exist but are empty.